The feed panel schedules its delayed "move events upwards" step in three separate places: once when the panel is shown, once after each hold interval, and once on the short retry used while culling is in progress. Each place repeats the same generation-guarded timeout logic. This is a behaviour-neutral cleanup: the timings and the rule that an outdated schedule is ignored once the panel is shown or removed again must stay exactly as they are.

Today, when the panel is shown, moveEventsGeneration is incremented and the current value is captured into a local. Then TimingManager.setTimeout is called with 0.5f and a delegate that calls MoveEventsUpwards only if the captured generation still matches. MoveEventsUpwards captures the generation at the top and reschedules itself with the same guard: after messageHoldInterval when not culling, and after 0.1f while isFeedCulling is true. That makes three copies of the capture, compare and call logic. Getting one copy wrong, for example capturing the generation inside the delegate instead of before it, would quietly break the cancellation rule. So I want one private helper that takes the delay, snapshots moveEventsGeneration when it is called, and schedules the guarded call. I'll add a comment saying it is skipped if the panel was shown or removed in between.

Calling the helper is equivalent at all three sites. In the show path it runs after the increment, so the snapshot is the new generation, same as now. Inside MoveEventsUpwards nothing changes the generation between the old early capture and the scheduling calls, so capturing inside the helper gives the same value. RemoveFeedPanel presumably bumps the generation to cancel pending calls and needs no change, though I'll confirm that. A test should check three things: showing the panel again or removing it before a timeout fires stops the stale callback from running; the delays stay 0.5f, messageHoldInterval and 0.1f; and culling still leads to the short retry.